A batch of map-resource bugs needs fixing, with regression tests. Selectors written without spaces around a relation, like "l#g>l", parse wrongly, and ToExpression output does not always read back. GET links fail when a later feature lacks an attribute, and they lose a "+" that ends a query value. An Esri feature set with no geometry or spatial reference will not convert. Identify results get link attributes from every configured layer, not just their own. A quoted GP function argument breaks the argument after it. Cloning a workflow tool loses its subtype and settings.

Start with the layer selector. findSelectorValue reads an unquoted value until it hits a space or a relation char, and leaves resendpos on that stop char. For a quoted value, resendpos is on the last char taken. The relation lookup takes exp.Substring(i, startpos - i), which stops short of startpos. Together these probably make a relation that sits right after a value, as in "l#g>l", get skipped or misread. I'll make the unquoted case step back one, so resendpos is always the last char taken, and widen the slice to include startpos. ToExpression has a separate problem: it prints a (char)0 selector as a literal NUL, so the output cannot be parsed again. It should print nothing for that selector. The tests should cover "l#g>l", "l#g >l", and a full round trip of "l#g > l" through ToExpression.

For GET links there are two faults. First, the code checks whether a key exists only on features[0], then looks up feat.Attributes[paramstr] on every feature, which throws when a later feature lacks the key. The lookup should fall back to null for a missing key. I still need to confirm that attributeToString(null), together with the separator trimming, produces exactly "n=a" for the test case. Second, HttpUtility.ParseQueryString decodes "+" as a blank, so a value like "x#ID#+", where the trailing "+" means "join per feature", loses it. I'd rather encode a "+" that comes just before "&" or at the end as "%2B" before parsing than write my own query parser. Only that trailing position carries the join meaning, so other "+" chars keep their usual decoding. The test expects "id=x7%2bx8".

The EsriJson conversion to a DataResult reads spatialReference.wkt and f.geometry.ToString() without checking either. A query with no geometry and no spatial reference therefore throws. Guarding both and returning null is enough. The test uses a bare fields-and-attributes payload and checks that SrsDefinition and Geometry are null.

In ExtEsriJson.addLinks, every LayersConfig entry's LinkCollection attributes are added to every identify result, so a city result also gets the river links. Each entry should apply only when its Name matches the result's layerName or its layerId as a string. Entries with no name stay global, because those work through a selector rather than a layer name. The test configures "Cities" by name and "1" by id, and checks that each result's keys are just ID plus its own link attribute.

In the GP argument parser, a quoted argument ends with i on the closing quote. The loop's single i++ then moves onto the quote-adjacent comma rather than past it, so the next argument comes out wrong. One extra i++ after the quote fixes this, and the comment needs to say so. join('{f:ID}',';') over two features should return "1;2".

Last, SimpleWorkflowTool's clone constructs a plain SimpleWorkflowTool, which drops the subtype and subclass state such as PrintWorkflowTool.DefQuery. MemberwiseClone keeps the runtime type and every field. Replacing Settings with the copied dictionary keeps the clone's settings, and so Layers, independent of the original. Any other reference fields stay shared, which needs a look. The test clones a PrintWorkflowTool and asserts the type, DefQuery and Name.